The generated pricing script's casement push-out rules fetch their attribute prices through the library type name rather than through the data access this pricing object was handed. Those rules are "CS Pushout Add - Stat - Complete Unit 2017", "Venting - Sash Only 2017" and "Stat - Frame Only 2017". As a result, the lookup does not reach the unit's own database. Each rule should read its price from the connection this pricing instance was given, still in the active price book. That value should then become the "Push-Out (Stat)" amount and be recorded in the pricing history, so quotes price push-out units correctly.

Today the three push-out rules (history IDs 87478, 87479 and 87480) call WeltaRia.VSAPKLibrary.DataAccess.LookupPricingAttr. Each passes the attribute name, field "0", the model or hardware answer as series, an empty category and m_iPriceBookID. The result is stored as both dValue and dBase, set on weUnitPM as "Push-Out (Stat)", and written through AddPricingHistory. The problem is the receiver. Qualifying DataAccess by the type name treats it like a shared member. Elsewhere, data access is clearly per instance: NonCS_Pricing calls DataAccess.LookupPricingDim, and a pricing object gets its DataAccess assigned after the class factory loads it. So these rules probably either fail to build or query something other than the connection the caller set up.

The fix is to take DataAccess from this object, viewed as VSAPKLibrary, by writing DirectCast(Me, VSAPKLibrary).DataAccess. A bare DataAccess or Me.DataAccess would probably also resolve. I prefer the explicit cast because it keeps the library type visible in the generated line, so the rule still reads as the library's attribute lookup. The compiler also checks that GeneratedScript_Pricing really relates to VSAPKLibrary, which I still need to confirm in the class hierarchy. The same call appears in the other generated pricing file's hardware rules, which use field "1738" and field "0". Those need the identical change, so every LookupPricingAttr call in the generated scripts goes through the instance.

Nothing else in the rules changes. The arguments, including m_iPriceBookID, stay as they are, so the price still depends on the active price book. When nothing matches, the lookup presumably returns 0, and that value still flows into dBase and the history entry as before. I should search the generated scripts for any remaining type-qualified DataAccess uses, such as dimensional lookups.

A test should load the pricing class through the class factory and give it a local database containing AttrPricing rows for one of these attributes. It should put the unit in a quote whose price book matches, run Pricing, and assert the history entry for the rule ID carries the stored price. It should also assert that "Push-Out (Stat)" holds that value. This pins the lookup to the instance's connection and price book.